The private field that holds the WebSocketListener is named webSocketServer, so anyone reading the construction, accept loop or disposal code sees "server" where the object is a listener. Rename the field so its name matches its type and role. Behavior must not change: the same loopback binding, the same accept loop, and the same disposal and logging.

Today the class keeps a WebSocketListener in a field called webSocketServer. The field is assigned and started with StartAsync when the listener is set up on IPAddress.Loopback. The accept loop runs while the field is not null and calls AcceptWebSocketAsync on it. Dispose calls StopAsync and Dispose on it, then sets it to null so the loop ends. The mismatch between "server" and the listener type is only a naming problem. It makes the comments that talk about "the listener" read as if they refer to some other object. I'm renaming the field to webSocketListener. The name follows its type and lines up with those existing comments. A shorter name like "listener" would also work, but the longer form keeps the WebSocket prefix that sits alongside the client field.

The field is private, so the rename stays inside this class. That covers the setup block, the null check and the AcceptWebSocketAsync call in the loop, and the StopAsync, Dispose and null assignment in Dispose. The StringReceived event, the client field and the exception handling remain as they are. Nothing outside this file changes with it, though reflection or serialization that names the field by string would still need a look. No new test is needed. Existing tests that start the listener, connect a client and dispose it should pass unchanged, including the logged failure on a second Dispose.